The device selection is not kept reliably. A device's run-tests box reaches the settings only when the form closes, so anything that rebuilds the device list before then probably loses the user's ticks. The device panel does not scroll either, so devices beyond its edge cannot be reached. A reload also leaves stale rows in the status list. Every device should stay reachable, and each box's state should be recorded the moment it changes.

Right now Form1_FormClosed writes General settings and then loops over arrControls, writing each myControlsL's _pCfg.RunTests under its _strIniSection, before ini.Save(). Until then, the only record of a changed tick is the in-memory _pCfg. The reload path clears panel1.Controls, arrControls and dgvStatus and calls DeviceFunc again. If DeviceFunc rebuilds devices from the settings, which is likely, any unsaved tick is lost. panel1 also has no scrolling, so devices placed past its bounds are simply cut off.

I'll move the write into _chBox_CheckStateChanged. There I already set _pCfg.RunTests, and I'll also write it to _pForm.ini under the control's section. The settings then follow every change, and the loop at close can go. The final ini.Save() still persists the values. I prefer this to flushing the loop before each reload, because it covers every path that rebuilds devices, not just the one I know about. The box may also fire while being set up from the config. That only rewrites the same value, so it's harmless.

For reachability I'll turn on AutoScroll for panel1 in the load path, next to hiding the designer's sample panMyControl. The device constructor should set the panel's Location and Size before adding it to _pMainPanel, so it's created at its final size. The reload should also clear lstViewStatus, since its rows would otherwise pile up. A test should check that a toggled box survives a reload and a restart, that enough devices bring up a scrollbar, and that the status list is empty after a reload.